Building the custom-field form for a brand-new record fails when one of the fields, such as the phone field, is set up as a pick-from-list option box. There is no data table yet, so building the form breaks in both the single-column and the two-column layout. A new record's form should build with that option box present.

Right now BuildTypeColForm sets each option box's BindTableName straight from dataTableObj.TableName. It does this both in the single-column branch and in the two-column branch, and a comment there even says option boxes need dataTableObj to be non-null. For a new record the caller passes null, so dereferencing it throws as soon as a column's typecol_box selects an option box. The other field kinds probably cope with null already, which would explain why nobody noticed until a list-backed field came up. I plan to guard both spots the same way. When there is no data table the box gets an empty bind table name, and the column name stays bound as before. I'd rather do that than skip creating the box, because the user still needs to pick a value on a new record.

The test takes the type-B22 columns and switches item_tel to box type 3. It builds the form with a null data table in both layouts and asserts that exactly one MyOptionBox, named item_tel, ends up in the panel's control tree. That covers both code paths.